ShopManager is hard to read and review. Several methods use placeholder names such as num, flag, flag2 and text2 that say nothing about what the values mean. In InitGroup the loop variable is named transform, which is confusing inside a MonoBehaviour. SetNewSale checks sale expiry twice in a row, and RecalcAvailable has a needless cast. I'd like this file cleaned up so that every local says what it holds and the redundant steps are gone. The shop must behave exactly as it does now, since prices, sales and saved data all depend on this code.

The shop code works, but the locals carry no meaning. In the method that restores Ads prices and in the one that saves them, a counter named num walks gameManager.playerData.weaponsAdsPrice once per Ads-type item in shopData. The existing comment even has to explain what num does. SetNewSale decides whether to roll a new sale using two booleans, flag and flag2. BuyButton computes the charged amount into num, IncreaseText works on text2, and InitGroup iterates children under the name transform. That name hides the component's own transform property, so every Find call in the loop reads as if it searched the ShopManager's own object.

My plan is to rename rather than restructure, because the logic is already correct and has edge cases I don't want to disturb. In the two Ads-price methods, num becomes adsIndex, and I'll update the explanatory comment to match. The bound adsIndex < weaponsAdsPrice.Count stays. It is what lets an Ads item added to the asset since the save keep the asset's price. The branch that appends 0 when adsIndex == weaponsAdsPrice.Count also stays, and so does the empty-list branch that just Adds each price. In that last branch the counter is incremented but never read afterward. Renaming it is harmless. Deleting the increment would also be fine, but I'll keep the shape of the loops identical so the save path is easy to compare.

SetNewSale is the one place with a real simplification. Today flag2 is computed as utcNow - lastNewSale > saleSpan. If that is true, it calls DateTime.UtcNow again and recomputes the same comparison. A later timestamp can only make the elapsed span larger, so the second check cannot turn true into false, short of the system clock moving backwards between two consecutive statements. I'll drop it and keep the single comparison as saleExpired, with flag renamed to noSale. The early return when there is a current sale and it hasn't expired is unchanged. The random pick becomes saleIndex. lastNewSale is still stamped with the original utcNow, as before.

In BuyButton the value becomes cost. I'll keep the existing cast chain, int truncation of the discounted price then float then int, because changing it could shift rounding on sale prices. In RecalcAvailable, coins is compared against minCost, which is checked against 0f right beside it and so is probably a float. An int compares against a float through implicit conversion, so the explicit (float) cast adds nothing. IncreaseText gets trimmed in place of text2, and the length local goes away since it was read once. The padding with two spaces only when the trimmed length exceeds one stays the same. In InitGroup, the loop variable becomes child, and each Find and GetComponent call follows.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public method signatures stay the same. Still, I should grep the project for reflection or string-based lookups that mention these methods, just to be sure.

Tests should pin down that behaviour is unchanged. The Ads-price round trip needs coverage in three cases: a saved list shorter than the number of Ads items, one of equal length, and an empty one. SetNewSale should still pick a sale when none exists, and also when the span since lastNewSale exceeds saleSpan. It should leave things alone when a sale exists and hasn't expired. BuyButton should charge the truncated discounted price during a sale.